The registry check that looks for stale msiexec entries reads all values under an Installer\UserData product key again for every entry it examines. The same product is often referenced by many entries, so one scan repeats the same slow registry read many times. Each product key's values should be read at most once per scan and then reused, and everything read should still be released when the scan ends.

Today Check keeps a single valSubKeys list. For each msiexec entry it disposes the previous list and calls RegFunc.GetRegistryValues on RKUserName.MainKey and RKUserName.SubKey with recursion, then walks the result. The previous product's values are thrown away even when the next entry points at the same product key, so repeated references mean repeated deep registry walks. I'll keep a per-scan dictionary keyed by the combined MainKey\SubKey path. On the first lookup for a path I fetch and store the values, and later entries with the same path reuse them. This is simpler than trying to order or group the entries by product first. The dictionary is local to Check, so no state leaks into another scan, and the cached data cannot outlive one run. It probably uses more memory than the single list did, since the values for every product seen stay alive until the scan finishes.

Since the lists stay alive, I can no longer dispose them one at a time. I'll add a finally block after the existing catches that disposes every cached RegKeyList, skipping nulls. That way they are also released after a cancel or a caught exception, and the list collected so far is still returned afterwards. A test should check that two entries pointing at the same product trigger only one values read and still give the same results. It should also check that the cached lists are disposed when the scan is cancelled partway.